In the avatar detail view, setting wearButtonEnable to false from outside does not stick. When the avatar is not being worn, the wear button and its collider come back on at the next frame. Callers need a way to keep the wear button hidden and untouchable while the item is not worn, and the value they set should hold until they change it.

Right now the wearButtonEnable setter writes straight to m_spriteWearButton.enabled and to the BoxCollider in its children, and stores nothing. Update runs every frame and switches the buttons based on wearing. In the not-wearing branch it forces the wear sprite and collider back to true. So any false from outside lasts only until the next Update, and the setter does almost nothing in the one state where it matters. When wearing is true, Update turns the wear button off no matter what, and that part is fine.

My fix is to store the requested value in a new field, m_wearButtonEnable, which defaults to true so current behaviour does not change for callers who never use the setter. Update's not-wearing branch then reads that field and stops hard-coding true. I keep the immediate write inside the setter so the change shows at once, not one frame later. I could instead stop Update from touching the wear button at all, but then the swap with the remove button would break. The wearing state should still win over the flag.

A test should pin down three things. Setting the flag to false while not wearing keeps the sprite and collider disabled across frames. Setting it back to true brings them back. And while wearing, the wear button stays off whatever the flag says.